When I open the contact list for one of a customer's further addresses (anschriftNummer not 0), it shows no contacts or the wrong ones. The list should show the contacts stored for that address, because users cannot reach the right people otherwise.

For the customer case with a non-zero anschriftNummer, the code builds tSQLString by joining kunden to kundenan and then to the addresses. It restricts the kundenan row with krlfdnr = SqlFuncString.CharExp(kundenLieferantenNummer). That compares the running number of the further address with the customer number. So the join hits the wrong kundenan row, or none at all, and the contacts of the chosen address never come back. The fix is to compare krlfdnr with anschriftNummer, which is the value the branch is already keyed on. The dbiWhereExpression on kdnummer stays as it is. When anschriftNummer is 0 the query still joins kunden to the addresses directly, so that path is untouched.

A test should set up a customer with a main address and a further address with krlfdnr 1, each address having its own contact. An INIT read of "lianspr" for address 1 should then return exactly the contact of the further address ("Schulz"), not the main address's "Meier". It is probably worth checking whether the supplier branch in the same method builds its kundenan-style join with the same mistake.